The upgrade-check test for the debug rig swaps out the rig's own test cases for a single hand-made one, so nothing checks that the cases the rig actually ships with still hold against the characters' tables. I want the test to run the rig's real cases together with one deliberately wrong case. It should confirm that every case is logged, including the last, and that the wrong level is the only failure reported. A broken shipped case should then fail this test instead of going unnoticed.

Right now the test calls SetItems on "testCases" with one case for character 1 that expects level 99. That replaces whatever the rig had configured, so the run only proves the logging format: a "Case 1" header and the "assertCharacterLevel failed!" message with 99 against the actual 1. The only negative check is that "assertDefaultMember failed!" is absent, which says nothing about the other assertions or the rig's own cases.

My plan is to read the configured array with Get before building anything. Then I let SetItems build the extra case, because that is the easy way to get a properly populated element of the rig's case type. I also give it an assertCharacterRequirement of 2, which I expect to hold, so the case checks more than one field. SetItems overwrites the field, so I read its single element back. I create a new array with Array.CreateInstance from the original element type and one more slot, copy the originals in, put the new case last, and assign it with Set. Going through the element type avoids naming the case type, which is probably not reachable from the test. A brief comment will say what the combined array is for.

The assertions need to tighten to match. The "Case 1" header stays, and the output must also contain the header for case number all.Length, which proves the appended case ran. The errors stream must contain exactly one "failed!", the level mismatch. That pins down both things at once: the shipped cases all pass, and the added case fails only on its level. I'll pass the error text as the assertion message so a failure shows what went wrong.